The chart window does not yet build its chart from the open log. Each Presentation Type menu entry should show one bar per ability, target, source or defense outcome for the entries inside the selected time range, sorted by the chosen Sort option, with a title that names the view and its total. Clearing the chart must not fail when no chart has been drawn yet. Print should open a preview of the current chart, and Zoom In, Zoom Out and reset-to-100% should work, doing nothing when no chart is loaded.

Right now ClearChart calls this.chart.Series.Clear() and this.chart.ClearCache() before its own check that this.chart is not null. The first time data is cleared, before any chart exists, that is a NullReferenceException, and the null check that follows does nothing. I am moving both calls inside the check, so the chart is only touched when it exists, and the lists are still set to null either way.

The main job is a LoadCombatLog that turns LogFileMgr.Instance.LogEntries into bars. There are eleven values in ChartPresentationType, and writing eleven separate LINQ queries would repeat the same range filter, grouping and summing eleven times. Instead I take the DamageDoneByPlayer case as the default: the damage effect number, entries whose source is the player, grouped by ability name, valued by the sum of Result.Amount. A switch then overrides only what differs for each type: the effect number (heal instead of damage), the filter (player as target, or a companion as source), the grouping (target, source, mitigation or result name), the value, and which ribbon button's caption heads the title. Companions are recognised by a DisplayName that starts with the player's name followed by a colon.

Defense is the one view that counts entries instead of summing amounts. An empty Mitigation means the attack landed, so it becomes "hit". For DefenseType an empty result name becomes "none", so those entries still get a labelled bar, and its value can be 0. The range is inclusive at both ends, RangeStart and RangeEnd. lstEntries keeps the whole range; lstData keeps the bars after sorting.

For sorting, the two ability orders use Name and the two value orders use Value. Both keys fit into one Func returning IComparable, so one OrderBy or OrderByDescending call covers all four cases. AbsolutDmg is the sum of the bar values, and the caption is the button caption, a colon, and that total. The new ChartControl gets Dock set to Fill and is brought to the front. WinForms docks the front control last, so the chart fills the space between the ribbon and the status bar instead of sitting under them. Whatever calls LoadCombatLog again has to clear first, or the form ends up with two chart controls. I still need to check the callers for that.

Print goes through ShowPrintPreview, guarded like the export handlers, so it only runs when lstData holds at least one bar. The Zoom button already sends its click to btnZoomNorm_ItemClick, so that handler and its In and Out partners belong here. I am putting them on one ChangeZoom that takes a function of the current zoom, checks for a null chart, and logs any exception through FunctionMgr, the same way the other handlers do. Zoom steps by 25 percent, Zoom Out stops at one step so the chart never shrinks to nothing, and reset sets 100. The other files also give SimpleChartStruct and the two enums their own definitions.

The tests should open a small made-up log and click every presentation type button. For each one they should check the exact title, which also checks the total, and the bars with their names, values and order. They should also check that exactly one ChartControl is in the form's Controls after each reload, which confirms that ClearChart removes the old chart. The temp files the export tests write now go into the test folder, next to the recent files list, instead of loose in the temp directory.